In the credit-note (nota de crédito 4.0) stamping response handling, attribute reads on the provider's reply nodes are written in a long explicit `.Item(...)` form. Make these reads use the default indexer so they read the same as the rest of the code. Validation and error reporting must behave exactly as before.

Two places in clsNotaDeCredito40 read attributes this way. One is the check of `esValido` on the `Respuesta` node that decides whether the stamp is accepted. The other is the loop over `//Error` nodes that appends "codigo - mensaje" to ListadoErrores. `XmlAttributeCollection` has a default indexer that takes the attribute name, and in VB `Attributes("x")` calls the same member as `Attributes.Item("x")`. Using the indexer is only a readability change and gives the same behavior. That includes an `esValido`, `codigo` or `mensaje` attribute that is missing, which still raises a null reference when `.Value` is read.

I'm not changing the logic. That means no null guards, and I leave alone the whitespace `Split()` parsing of the stamp node. Nothing else needs to change with this. A test should confirm two things. A valid response still fills in the Complemento fields. An invalid response with several Error nodes still produces the same "codigo - mensaje" list.